The converter matches each Objective-C method definition line against the stored public and static methods, and it does this with the same inline regular expression written out twice. The duplication makes the matching rule easy to change in one loop and not the other. Both lookups should share a single definition of the rule, with identical behaviour.

Today, while scanning the implementation, the code loops over publicMethods and then over staticMethods. In each loop it tests the input line with Regex.IsMatch against a pattern built from md.methodName. The pattern anchors on a leading - or +, then a parenthesised return type and optional whitespace. It then takes the escaped method name and ends with \b, so that a stored name like "init" does not claim a line for "initWithFrame". That word boundary is the subtle part. Having two copies of it invites drift. I could hoist the pattern string into a field, but the name is part of the pattern, so a small helper taking the line and the method name is cleaner and documents the intent.

The behaviour must stay exactly the same: same pattern, same Regex.Escape, same boundary. The loop bodies, including setting curMethod and published and the break, stay untouched. A test should pin down that "-(id)init" matches "init", that "-(id)initWithFrame:(CGRect)f" does not match "init", and that "+(void)foo" matches a static "foo".